The query designer launchers no longer build against the current system-type enumeration, which no longer has the plain BW member they rely on. The Workspace Query Designer launcher, like the others, should build again and still be offered only for BW connections.

In its constructor, WorkspaceQueryDesignerLauncher sets RelevantSystemType to SystemType.BW. That value is what ties the launcher to BW systems, so the wider code probably uses it to decide when the menu entry applies. The enumeration now names the BW member BW_SYSTEM, so the old reference breaks. The fix is to point at SystemType.BW_SYSTEM. I am not adding a local alias or mapping, because every other launcher (BEx, Eclipse) moves to the same member and one name should win. The file also has a using directive for the ui.browser.interfaces namespace that the class probably no longer needs, so I drop it while I am here.

The other system types are being renamed at the same time. The open-dialog ConfigurationMapper needs a separate look to make sure no two dictionary keys end up the same. A test should confirm that a Workspace launcher reports BW_SYSTEM as its relevant type. It should also confirm that IsEnabled behaves for a BW data provider as it did before.